Attribute formatting in the miraVan interop declarations is inconsistent. Some parameters have attribute sections run together, like `[In()][MarshalAs(...)]`, while others separate them with a space. I want one style across the codebase so these files read uniformly and future changes produce clean, minimal diffs.

In this file, the explicit implementation `IGridLabel2.get_Visible` declares its `grid` parameter with `[In()]` and `[MarshalAs(UnmanagedType.Interface)]` written back to back. Other code, for example the `FindRelationshipClasses` declaration in another file, puts a space between adjacent attribute sections. The same run-together pattern recurs on `get_Visible` in the sibling classes and in the `IGridLabel2` interface itself, so the inconsistency is project-wide and not limited to one spot. The same sweep is also splitting single-line property accessor blocks onto separate lines.

I am only inserting a space between the two bracketed sections. I am not merging them into one `[In, MarshalAs(...)]` list, even though other declarations in the project use that form, because merging changes the token layout more than needed. Whitespace between attribute sections has no effect on the compiled signature or on marshalling. So no behaviour changes, and a build that still succeeds is enough to confirm it. The remaining files with the same pattern probably need the same edit.